Setting layout parameters on Android views makes every caller cast float dimensions to int, such as style-manager sizes, a button's ActualHeight or a corner radius. The casts clutter layout code across many screens and are easy to get wrong or forget. Callers should be able to pass these float values directly.

Right now the recurrence screen sizes its segmented control with an explicit int cast of twice BarCornerRadius. Other screens do the same: they cast StyleManager.Dimension values, FDKButton.ActualHeight and spacer sizes before handing them to SetLinearLayoutParameters or AddSpacerView. The cast is there only because those helpers take int. The dimensions themselves are floats, probably pixel values that are already converted. So I want the helpers to accept float, or to have float overloads, and to do the conversion in one place. I do not want the casts left scattered across call sites.

Call sites that mix in int values, like LP.MatchParent or 200.Px(), must still resolve without ambiguity. That means the MatchParent and WrapContent constants have to survive the conversion exactly, and so do int arguments passed beside a float. The rounding rule also needs a decision. A plain truncating cast keeps today's layout sizes. Rounding would shift some sizes by a pixel. Every other caller that casts needs the same cleanup. A test should check that float and int arguments give the same layout params, including for MatchParent.